When fetching partners through the admin API, any failure while unpacking or converting the downloaded result leaves the returned task unfinished forever, so callers hang instead of seeing an error. The task should fault with the underlying exception so callers can handle it.

The method hands back a TaskCompletionSource's task, which a continuation completes. Earlier in that continuation, one case sets a null result and returns. Otherwise it takes e.Result, runs unpack on it when session._LoggendIn is set, casts the output of StreamingManager.ToArray to a Partner array, and calls TrySetResult. If e.Result throws, or unpack fails, or ToArray or the cast fails, the exception escapes the continuation body. The continuation task faults, but nobody observes it, and tcs is never completed, so whoever awaits the returned task waits indefinitely.

I'll wrap that block in a try/catch and pass the exception to tcs.TrySetException. I'm not swallowing it into a null result, because null already has a meaning from the earlier branch and callers need to tell "no data" apart from "broken data". The early-return path stays as it is. Sibling methods in this class probably share the same pattern and need a look. A test should feed malformed data, or make unpack throw, and assert that the returned task faults with that exception rather than never completing.